The status code enum used by the data-access services has members that carry their HTTP number in the name, such as NotFound_404, BadRequest_400 and CreationFailed_400. Failed single inserts are reported two ways: some services use BadRequest_400 and others use CreationFailed_400, even though the case is the same. The enum should use plain names without the numeric suffix, and a failed single insert should be reported the same way everywhere. Callers and clients must still get not-found for a missing record and bad-request for an insert that returns nothing.

In this service, each lookup method filters on the id or code, the current tenant's `Eid` and `Active`. This covers GetById, GetFullById, GetBaseById and the three ByCode variants. If `FirstOrDefault()` returns null, the method throws `ApiException(StatusCodeEnum.NotFound_404)`. A missing row, an inactive row and another tenant's row all produce the same not-found error. Insert pushes the single record through the bulk path. When the result is empty, it throws with `CreationFailed_400`. Sibling services such as the third-sector, branch-user and document-project-stage services throw `BadRequest_400` for the same situation. The error code for an empty insert therefore depends on which service handled it.

The reason for the work is that the enum members are being renamed to drop the numeric suffix. CreationFailed_400 is being folded into the plain bad-request member. Once the shared enum changes, every reference here stops compiling, so this file has to move with it. I could keep the old names as obsolete aliases on the enum. That would leave two spellings for every code, and it would keep CreationFailed as a separate name for what is really a bad request. Updating each call site directly is cleaner, and it makes the insert failure consistent across services. I keep the expressions exactly as they are, with the `?? throw` shape, the filters and the tenant check unchanged. Only the enum member changes.

Dropping the suffix removes the visible link between a name and its HTTP code. I need to confirm that wherever `ApiException` or the response layer turns a `StatusCodeEnum` into an HTTP status, NotFound still yields 404 and BadRequest still yields 400. This matters most for CreationFailed. If it had its own mapping or message text, merging it into BadRequest could change what clients receive. That mapping still needs a look. The comment above Insert mentions CreationFailed_400 by name and will be out of date once the code changes, so it needs a look as well. Other services that import the enum with a plain `using` rather than `using static ...ResponseCode` may need their imports adjusted. Everything else referencing the old member names must be updated in the same pass, or the build breaks.

Tests should pin the observable behaviour. Each ById and ByCode lookup should throw `ApiException` carrying NotFound when the record is missing, inactive or belongs to another `Eid`. Insert should throw with BadRequest when the bulk insert returns nothing. At the API level, those cases should still produce 404 and 400 responses.